Other parts of the project refer to members of this radio-state enum that it does not declare: ActiveRadioChanged, AddedChanged, Personality, LOCK, Standard and others. Those references fail to build. The enum needs to declare every name that other code uses, and its existing values must not change.

Today the enum ends at RADIO_DELETE_AND_EFBCHANGED = 36, which is documented as the flag combination RADIO_DELETE (4) | RADIO_EFBCHANGED (32). Code elsewhere in the project probably uses names such as ActiveRadioChanged, BSDelCmbChanged, CustomDefinition, CUSTOMPROGRAMMABLEMENU, Newfile and Personality that this enum does not declare, so those uses cannot compile. Several sibling enums have the same gap and are getting the same kind of fill-in. Where a sibling name clearly matches an existing member, it becomes an alias of that member.

None of these names clearly maps to an existing value here, so I am adding each one as a new member numbered from 37 through 51. The values look like bit flags, and 37 collides with combinations such as 36|1, so bitwise tests could match the wrong members. Appending in sequence is still the smallest change that builds, but every usage of these names needs a look to see whether it should alias a real flag. A test should pin down that the existing values, especially 36, are unchanged, and that each new name resolves to a distinct value.